The wheel mesh-building code in WheelVisualNetwork carries dead weight. It has locals that are computed but never read, casts that add nothing, and leftover "FLAG" marker comments. Together these produce compiler warnings and make the sphere-generation loop harder to follow. I want this code, and similar unused locals elsewhere in the menu and camera scripts, cleaned up so the build is quieter and the code reads clearly. The generated wheel mesh and all runtime behaviour must stay exactly the same.

The method builds a UV-sphere-like mesh. It places a pole vertex, then nbLat rings of (edges + 1) vertices, then index triangles for a top fan, the quad bands, and a bottom fan. Inside it, segmentsCount is assigned from edges and never used. In the inner longitude loop, q is computed by wrapping lon back to 0 at edges and is also never used. The wrap that matters is already done inline in a2. The "FLAG 1" to "FLAG 4" comments mark nothing meaningful. The unused locals are the likely source of "assigned but never used" warnings, and they mislead a reader into looking for where q or segmentsCount matter.

I'm deleting the unused locals and the markers and dropping the explicit (float) casts in a1 and a2. The casts are redundant because evaluation runs left to right. _pi * (lat+1) is already a float before the division by (nbLat+1), and the same holds for _2pi in a2, so the division stays floating-point. That is the one edge case to check carefully. If the cast had guarded an all-integer expression, removing it would introduce truncation. Here it does not. I am not restructuring the loops or folding the wrap into a helper, because the goal is a zero-behaviour-change cleanup.

The same kind of cleanup applies elsewhere. MenuCamera computes an unused ratio, PhotonObserver has an unused curEuler, and Menu has an unused cameraRatio and a loadingScreen variable that is never read. In Menu the Instantiate call stays, only the assignment goes. A test should confirm that the vertex and triangle arrays produced for a few edges and nbLat values are identical before and after, especially at the lon == edges seam.